On machines with a comma-decimal locale such as German or French, a lat/lon location string is parsed and reformatted using the current culture. The displayed location then comes out wrong or is not reformatted at all. Location text should parse and display the same way regardless of the user's regional settings.

The code splits locationStr on ',' and parses the two parts with double.TryParse, which uses the current culture. The source string separates latitude and longitude with a comma and probably writes its decimals with '.'. Under a comma-decimal culture, "47.5" either fails to parse or is read with the dot as a group separator, giving a wildly wrong number. The output ToString("F2") also uses the current culture, so it can emit "47,50, 8,55". That comma-joined pair is ambiguous and would not round-trip through the same split.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls, and InvariantCulture to both ToString("F2") calls. Changing the thread culture globally would be the heavier alternative, so I won't. The same placename formatting and the CSV export elsewhere need matching invariant handling. A test should run under a comma-decimal culture and check that "47.123,8.456" becomes "47.12, 8.46".